Scripts across the lab objects check Lab3D.mouseState against the bare number 1 to mean "the mouse button is held and the object is being dragged". Nobody reading these checks can tell what 1 stands for, and the comments around them keep saying "mouse state 1". The checks should name the mouse-down state explicitly, with the behaviour left unchanged.

In this compressed-gas bottle script, the drag branch in the update zeroes gravity only when the object sits on the Lab3D.moniCHLayerIgnoreRaycastName layer and Lab3D.mouseState equals 1. UpdateTransFormForLink returns early under the same two conditions, so links do not move the bottle while it is held. The literal 1 carries the meaning "mouse down", but nothing in the code says so. Lab3D.mouseState is becoming a MouseState value, which probably turns every integer comparison like this into a compile error. So both checks here have to compare against MouseState.MouseDown. Keeping the 1 with a cast would hide the intent again.

The same pattern shows up in many other scripts, for example _TieSiA_S, chm_chu_HuoChai and _RS_MeiTiao_S. Each of them needs the same one-token swap, and I still need to search the rest of the project for any remaining numeric uses. The comment above the drag branch should still be accurate, but it needs a quick look. A test should check that a held bottle on that layer ignores links and has gravity off, and that on release the stored physics settings come back.